Two packet constructors in the MMO namespace read fields at the wrong offsets. The stage clear time is read with the width of the previous 8-byte field. The login info's account name is sized as 17 bytes instead of 17 Unicode characters. Because of this, every later field, including the token key, decodes as garbage. Both packets need to parse at the correct offsets.

In the rival/stage packet constructor, _Size is set to sizeof(ulong) for nRivalUserIdx and never reset before nStageClearTime is read. So GetUInt16 gets 8 and Point moves forward 8 instead of 2, and every field after it is shifted. The fix is to set _Size to sizeof(ushort) right before that read, the same way each other field sets its own size. In CSPACKET_USER_LOGIN_INFO_UNITY, strAccountName uses 16 + 1 with no * 2, unlike the other Unicode fields. That means only half the name's bytes are read and the token key is read from byte 17 instead of 34. I'll make it (16 + 1) * 2.

The NULL-trimming issue, where IndexOf returns -1 and Substring throws, stays as it is here. I'll update the comments so they match the new sizes. Tests should build packets byte by byte and check that nStageClearTime and the fields after it decode correctly. They should also check that a full 16-character name plus terminator leaves the token key starting at offset 34. The send side probably needs a look for the same sizes.